The shared test helper `NewStoreAndStyle` creates a store with no company, and so no country. Tests that need a store with a country, such as the ones that need Italy's VAT rates, each attach their own company and country. The helper should return a store already tied to a company in Italy, so every goods test starts from the same realistic store.

Right now `NewStoreAndStyle` builds a bare `HQR.Stores` with only a unique code and an open date. The store has no `CompanyId`. One test that needs a country reaches past the helper and sets `store.CompanyId` to a new `HQR.Companies` tied to a new `Countries` record with `CodeISO2` "IT". That test then uses this country for the VAT, the contact and so on. The visitors test builds its own bare `Stores` in a separate unit of work. Any goods code that resolves the store's country probably runs against a null company in these setups.

I'll create the company, with a unique "C" code and an Italian country, inside the helper and assign it to the store. The caller that built its own company can then read the country back from `store.CompanyId.CountryId` and stop making a second company. The visitors helper can take the store code from `NewStoreAndStyle`. Its old version committed the unit of work, so I still need to check that the new store really reaches the database before `Visitors` reads it. The helper also now creates a product, a style and a barcode that the visitors test doesn't need; that's acceptable. Tests should pin down that the store from the helper has a company whose country is IT, and that the VAT-dependent test still finds a rate of 22 for that country.